Importing accounting rows into a prima nota fails when no row is selected in the RigheContabili grid, for example when the entry has no rows yet. With no current row, the imported rows should be appended after the existing ones instead of the import crashing.

The import routine takes its starting position from the NumeroRiga of RigheContabili.CurrentItem, cast to PrimaNotaRigaContabileBase. When nothing is current, the cast yields null and reading NumeroRiga throws, so importing into an empty prima nota, or one with no selection, breaks. The doc comment even says a current row is needed, which is the precondition I want to lift. Valid results still take consecutive positions from the start value and invalid ones take none; that part is unchanged.

I'll keep the current-row behaviour and fall back only when it is null. Using the null-conditional and a coalesce keeps it to one line. The fallback is the count of Entity.GetRigheContabili<PrimaNotaRigaContabile>() plus one, which means "after the last row" and assumes numbering is contiguous from 1. I should check that this typed query matches what the grid shows, because rows of other derived types would be left out of the count. I'll update the summary too. Tests should cover an empty entry starting at 1, an entry with rows but no selection appending at count plus one, and the existing selected-row case staying as it is.